The Input module no longer compiles against the current shared declarations. `InputModuleController` still uses the old `SearchNameOptions` member names and imports UI namespaces it does not need. The module should build again and behave as before. In particular, a search-by-name list created with the "starts with" option must still get the "starts with" list-name text instead of falling through to another case.

When a name search returns, the controller builds the list name with a switch on `SearchNameOptions`. It still refers to `StartsWith`, but the enum now has `Contains`, `StartWith` and `ExactMatch`, so that case label no longer resolves. I'll rename the case to `StartWith` and keep the localization key "SearchDialog.Format.ListName.ByName.StartsWith", so the text users see stays the same. Matching renames to `Contains` and `StartWith` are needed in the search dialog model and the dialog's description switch, where the old names are `ContainingString`/`StartingWithString` and `Containing`/`StartingWith`. The search dialog model also has drift in `IUCLIDIdType` members, and another Input file has drift in `StereoMode` members, so I'll fix those together with this one.

I'll also drop the `using` directives for the structure-input dialog, the WPF dialog tools and ChemicalListView, since nothing here uses them. The class carries `[Export]` attributes for `IInputModuleController`, `ICurrentUIStateService`, the concrete type and the menu-items provider. The class is partial, so these probably belong on a single part, and I'll take them off this one. Before I do, I need to check that every contract is still exported once somewhere, or MEF composition will silently fail to find the controller. A test should map each `SearchNameOptions` value to its expected list-name key and confirm the controller still resolves from the container under all four contracts.